When series data is read from an Excel worksheet, numeric cells come back as their displayed text. A cell formatted "0" holding 20.5 arrives as "21", so the imported values lose precision. Numeric values should keep their full value, whatever number format the cell uses.

The reading loop walks the cells of the range. For each cell it gets the value and turns it into text with GetResultValueAsString, using the cell's own format from cell.GetFormat(). It stores that text with the ResultValueType, which later chooses the series kind. Because the format is the cell's display format, any rounding in it goes into the text. A "0" format rounds 20.5 to "21", and a two-decimal format cuts digits too. Values that come back as text and are parsed later get rounded without any warning.

I will keep the per-cell text approach, so the tuple shape does not change. When the result type is Number, I will format with CellValueFormat.GeneralFormat, which keeps the full value. Other types, such as booleans and text, still use the cell's format, so their displayed text stays as it is. One thing still needs a check: dates may report as Number and would then come out as raw serials under the general format. The test workbook applies style index 1 (format "0") to every cell. A test should check that 20.5 comes back with its fraction and not as "21", and that strings and booleans still read correctly.